The battle tests are hard to read, and they depend on literal numbers that the game already defines elsewhere. The helper `Ram` returns a RAM slot's instance id, but its name suggests it returns a program or a RAM object. Some locals are unclear too. A tuple pairs `health` with `secondHealth`, and a variable called `run` holds the result of an action even though `run` usually means a game run. The loot-loadout arrays are sized with a bare `6`. I want the tests renamed so that they say what they mean, and sized from the game's own loot slot count, so the suite stays correct if that count changes.

The battle test class has a small static helper, `Ram(battle, programId)`. It looks through `battle.State.CurrentHandProgramIds.Slots` for the first slot whose `ProgramId` matches and returns that slot's `InstanceId`. Almost every test calls it, usually wrapped in `ExecuteProgramInstance`. The trouble is that `Ram(...)` reads like it gives back the RAM program itself. Call sites such as `var spoof = Ram(battle, "spoof")` then look like program objects when they are really integers. The memory-lock test then compares one of them against `option.Selection.RamInstanceId`. The game already uses the name `RamInstanceId` for this concept, so I will rename the helper to `RamInstanceId`. That makes the tests match the production vocabulary. The `Execute` helper and every direct call have to follow the rename.

A few locals have the same readability problem. In the targeting test, `(health, secondHealth)` captures the health of the first and second enemies, but only one of the two is named after its enemy. I will make it `firstHealth`, so the later assertions `firstHealth - 5` and "first stays at firstHealth" read symmetrically. In the remote-execution test, the result of `SelectRemoteExecutionTarget` is stored in `run`. Elsewhere in this file `run` is the `GameState` out-parameter of `Fight`. That test calls the `Fight` overload without the `out` parameter, so nothing actually collides, but it is confusing. I will call it `executed`, because its events are checked for `ProgramExecuted`.

The bigger issue is the literal 6 in the `Fight` fixture, where the loot loadout is padded with `new string?[6 - loot.Length]`. The value is the number of loot slots, and `TrySetLootLoadout` probably requires an array of exactly that length. If the game ever changes the slot count, the fixture would fail for a reason that has nothing to do with the test being run. I will size it from `GameState.LootSlotCount` instead. The same pattern turns up in the run and save tests: a `new string?[6]` for an empty loadout, an `Equip` helper padded to 6, and a `slot < 6` loop over loot slots in a passive battle driver. I am changing those alongside this one.

In those sibling tests I am also swapping the 5 in the subnet loop bounds for `SubnetGenerator.TotalSubnets`, and the uninstall-loop minimum for `ServicePricing.MinimumPrograms`. The statistics tests get their `Until` helper renamed to `WaitUntil`, and the issue-number references drop out of the class comments. One thing I am deliberately leaving alone is the message string "Cannot uninstall below 5 owned Programs.". It is a user-facing assertion, and it should stay literal so that it pins the text players actually see.

One edge case matters here: the constant has to equal today's value. Then `GameState.LootSlotCount - loot.Length` yields exactly the padding it did before, and an empty `loot` still produces a full-length array of nulls. If a test ever passed more loot than there are slots, the subtraction would go negative and the array allocation would throw. That behaviour is unchanged, and no current caller passes more than the slot count.

No assertion changes meaning. Every expected number, such as `secondHealth - 3`, the `(1, 5)` power and firewall pair, and the phishing credit sequence, stays as it is, so the suite should pass unchanged. The point is that these tests keep checking the same battle behaviour while reading in the game's own terms. The fixtures will also track the real loot capacity, so a future change to the slot count shows up as a failure in tests about loot, not as a failure in every fight.